Closing the dialog can lose callbacks or fire them at the wrong time. If a close callback re-registers a one-shot close handler, for example by reopening the dialog, the close code wipes that new handler straight away. One-shot close callbacks should each run exactly once, and anything registered during a callback should survive for the next close.

On close, the completion action of `multiTask.Play` deactivates `mInstance`. It then invokes `mClosedOnce` and only afterwards replaces it with an empty action. When `isReleasedClossButton` is set, it likewise invokes `mClosedFromReleasedCloseButtonOnce` and then clears it. The trouble is the ordering. If a callback registers a new handler on `mInstance`, probably by reopening the dialog or chaining another close handler, the reset that runs afterwards discards it. A callback that throws also skips the reset, so a stale handler can fire again on a later close.

I'll capture both delegates into locals, reset both fields to empty actions, and only then invoke the captured ones. The release-button callback stays conditional on `isReleasedClossButton`, and its field is still cleared on every close. A test should reopen the dialog from inside a close callback, register a fresh handler, close again, and check that the fresh handler runs once and the old one does not run again.